Cannon and bombard near-miss ("whiff") placement and the random tilt a ship gets when it capsizes borrow unrelated Ship tuning values: capsize timing and a fold multiplier. Retuning either of those quietly changes how far shots miss or how far a capsized hull rolls. These effects should have their own fixed ranges: whiffs 30 to 60 units ahead, and capsize tilt fractions between 0.1 and 0.2.

When a Cannon or Bombard nest whiffs, the code places the splash at the nest position. It adds the nest's Forward vector scaled by MathUtil.Rand(30.0f, Ship.MaxCapsizeTime), plus a random ±5 offset in X and Y. In the capsize branch, m_capSizeRoll is built from two Quaternion.Lerp calls, back/front half roll and left/right half roll. Each uses MathUtil.Rand(Ship.FoldMultiplierInv, 0.2f) times a random sign. Neither constant means anything for these effects. Whoever wrote this probably reached for a constant whose value matched the number they wanted. The link is fragile. If MaxCapsizeTime ever drops below 30, the whiff range inverts. If FoldMultiplierInv rises above 0.2, the tilt range inverts, or a half-roll fraction larger than intended slips in.

I could add dedicated named constants. But these are single-use tuning numbers that live only in these two spots, so plain literals are clearer: 30 to 60 for the whiff distance, 0.1 to 0.2 for the tilt fraction. The Ship constants stay as they are for their real uses. A test should pin two things. Whiff positions should fall 30 to 60 units along the nest's forward, within the ±5 jitter. Capsize lerp factors should stay within ±[0.1, 0.2]. Neither result should depend on the Ship constants.